Port battles break down in a few visible ways. Hovering a fleet on the battle grid leaves its captain, name, owner, dark matter and tactics fields empty, and the weapon panel does not list that fleet's weapons. When a base has two fleets at home, the battle does not reach its end once the first fleet is destroyed. After closing the end-of-battle panel, leftovers from the last fight can remain. The fix should show real fleet values on hover and play a two-fleet defence through to the end panel, with correct totals, so players can see and finish these fights.

At the moment, PortBattleFleetLogicInit sets the block size, fleet id, slots and ship count text. It never runs the shared FleetLogicInit that every other fleet uses to read its name, owner, captain and dark matter, and it never fills the stats panel. That explains the blank hover fields. My fix is to call FleetLogicInit with the fleet_name at the start and SetFleetStatsPanel(fleetData) at the end, so port-battle fleets fill the same fields as fleets elsewhere. I don't want a separate path just for the battle grid.

The two-fleet stall comes from FleetToFleetTargetActionLogic.CoordinateGenerator. It counts occupied slots across all defenders but always targets defenders.Values.First(). After the first fleet at home is destroyed, that fleet's slots are all zero, so the walk `while (slotShipCounts[index] <= 0) index -= 1` runs below zero and throws. To fix it, I pick the first defender whose GetSlotShipCounts still has a count above zero, falling back to First() only if none does. I then count occupied slots on that fleet alone and stop the walk at slot 0. The other part is the recursion. When source and destination are 75 or more apart, the method calls itself as a first run and relies on that run to close the gap. If it doesn't, the method probably recurses without end. Guarding the retry with !firstRun means it can only happen once.

A fight that now runs to its end exposes more state problems. TryClearData leaves port defenses in m_portDefenses and keeps m_currentMove and m_newUpdate, so the next battle can inherit an old defense or a half-done step. I destroy and clear the defenses and reset both fields. GalaxyPanelLogic should clear the grid before sending fleets and before entering a planet, which needs a reference to PortBattleGridLogic. When a route is summed up while a step is still in progress, the fleet can end up one step short. I snap it to the route's end cell, using the same formula SlowMoveAction uses. Closing the battle also has to hide m_endOfBattlePanel.

The galaxy panel needs attention too. OnDisable destroys the planets but not the fleet options, and nothing rebuilds them, so coming back after a battle shows destroyed objects. I clear the fleet options container in OnDisable. In OnEnable, I re-run Initialize when m_planets holds destroyed entries.

For tests, the first one hovers PortBattleFleetLogic#1 via OnFleetEnter. It checks the captain sprite, design name Alpha, the user name, dark matter 40, Max Range and Max Attack. It also checks that the info panel lists weapon 200000 with a count of 2 and a 100% hit rate. The second test checks that the shield and integrity fills of a hit slot stay between 0 and 1 and that at least one drops below 1.

The third test is the real regression. A second player (GalaxyTests.Defender must become internal) creates fleets Far and Near with one Starter each, then edits Far so Near is first at home. The attacker sends four Starters and enters the planet. The end panel should appear with attackers 0 lost of 4 and defenders 2 lost of 2. After closing it, the grid should show the attacking fleet's count of 4, and the defender's get/fleets should return {}.